The stage-start dialog shows no rewards for any stage the reward config does not list, so many stages look as if they give nothing. Every stage should show its rewards, so the reward data needs to cover every stage.

GetStageRewardConfig deserializes the StageRewardConfig list from Resources and returns null for an id the file does not list. DialogStageStart guards against that null and skips rewardDisplay.Init, because RewardItemDisplay wants a config. The doc comment says stage N gives 50 N gold and that "some stages" get gems, stamina or a tool besides. The real gap is in the data: the file leaves stages out.

I would rather fill the file with a row for every stage than keep treating a missing reward as normal. Once every stage has a row, the dialog can pass the lookup straight to Init. The method should still return null for ids past the last stage. The comment then needs to say that every stage has a row and that only stages 1–4 get extras. The test should keep checking stage 3's exact values. Its null check should move to id 101, which probably lies beyond the last stage now that 99 has a row.